Verification of the signed XML works on a second full copy of the signed stream, taken a few lines after an identical copy already exists. The redundant copy should go, so the signed bytes are captured once and verified directly.

Right after signing, I already take `msSignedXml.ToArray()` into `signedxml`. After the file write, I call `ToArray()` again into `b11` just to build `msSignedXml1` for `VerifyXmlFile`. `ToArray` copies only the written length, regardless of the stream's position. So the `Seek` to zero and the `GetBuffer` call in between do not change what it returns. The two arrays should hold the same bytes. The one thing to confirm is that nothing between the two calls writes to `msSignedXml`. The file output probably only reads from `bytes`, but that still needs a look.

I will feed `signedxml` into the fresh `MemoryStream` and drop `b11`. I am keeping the separate stream, so verification still starts at position zero without depending on `msSignedXml`. The note explaining why `ToArray` is used instead of `GetBuffer` moves up to the call that remains. A check should pin down that `VerifyXmlFile` still reports the document as valid.